The bill page's lookup calls for item price and quantity, item id by name, units and end dates answer any caller, even one who is not signed in or who may not view bills. They should return data only to a signed-in user who may view the bills page or the bill-returns page. Otherwise, item and stock details reach people who are not allowed to see them.

These lookups are static `[WebMethod]`s on the page. No page instance is built for them, so the permission load in `PageBase` never runs, and its `pageView` and `pageAdd` fields are never set. Nothing currently stops a caller. They go straight to `define_db2()` and `DataProvider`. I need a check that works from a static context. So I'll add a static helper to `PageBase`. It reads `user_id` from `HttpContext.Current.Session` and asks the permissions table whether that user has `page_view` on any of the given page ids. The offer page's methods can share it with `enPages.Transactions`.

This page serves both sales and returns (`is_back_`), so I pass both `Bills` and `Bills_back`. Viewing either one should be enough. When the check fails, each method returns null. That matches the existing empty-name return in `ProcessRequest_item_id`, and it is probably what the client scripts already treat as "no result." A missing session user must count as a refusal rather than throw. I should also confirm that session state is available inside these page methods.

Tests should cover four callers:
- a signed-out caller gets null from all four methods;
- a user with view on only `Bills_back` gets results;
- a user with view on only `Bills` gets results;
- a user with neither gets null.